On the promotion screen, the Upgrade button does the same thing as Back: it fades out and drops the player on the title scene. A player who taps Upgrade expects to reach the upgrade offer, so that path should lead to the app's store page. Back should keep returning to the title.

Right now `UpgradeBtn` and `BackBtn` are both wired to `onChoosePromoEnd`, and that handler's summary says it is shared by Back and Upgrade. It fades out and then calls `goToBigDiceTitle`, which loads "BigDiceTitle". So Upgrade is effectively a second Back button. The cause is only the callback wiring. I give Upgrade its own `onChooseUpgrade` handler and narrow the summary on `onChoosePromoEnd` to Back alone. That is simpler than branching inside the shared handler on which button fired. `CashplayBtn` keeps `onChooseCashplay`.

I also want a route from this screen into the arcade game-bit stage. A `goToGameBitStage` helper sets `GameSetting.gameType` to `GameType.ARCADE` before calling `changeStage(StageType.STAGE_ARCADEGAMEBIT)`. Where it gets called from, probably the joystick path in `OnButtonClicked`, still needs a look. The test should cover each promo type. With the Upgrade panel showing, tapping `UpgradeBtn` should produce an OpenURL to the Play Store details page. With the Cashplay and HighScore panels, tapping `BackBtn` should still land on "BigDiceTitle".